A level that ends at a last loop rather than a landing pad never counts as fully won. Passing every loop in time should give the full win, with all stars and the top badge, and should unlock the next level. The test levels also need a real level of this kind, so this path is covered as it is built.

When the plane passes a loop with isLast set, LoopScript calls Menu_LevelSelect.LevelComplete and never sets did_get_all_loops, so the win is scored as partial. Only the current loop can be passed, so reaching the last one means every loop before it was passed. Setting did_get_all_loops there is enough. The current test only sees a partial win: it forces isLast onto loop_2 in level 1 after loading, then expects the WinNext texture and badges_2 set to 1.

Changing a loop from the test hides how real levels are built, so the rig's Level(n) should build this case itself. For levels where n % 10 == 5, the final loop takes the pad's place and is marked isLast. Level 5 has five loops, so I give the run 1000 frames instead of 800. The test should check for the "Level complete!" win text, three gold stars, badges_5 at 4 and badges_6 at 1, which means the next level unlocks.